The storage-quota panel reads the used and limit values off the photo feed and converts them inside the callback that updates the labels on the main thread. If either quota extension is missing or malformed, the failure happens on the main thread instead of inside the background worker's error handling. All parsing and conversion should finish in the worker, so the main thread only gets ready values to show.

Right now the worker queries the feed and pulls the quotalimit and quotacurrent extensions with FindExtension and a cast. It then calls InvokeOnMainThread, and that delegate does every Convert.ToDouble on gUsed.Value and gQuo.Value. It converts each value twice, once for its own label and again for the available figure. If FindExtension returns null, or a value won't convert, the exception is raised inside the main-thread delegate. That is outside the worker's try, so the worker's handling never sees it. The comment there also says the exception is swallowed, which doesn't match where the code actually throws.

I'll convert both values to doubles in the worker, right after the extensions are fetched and before the marshal. The delegate then only formats those locals and computes quota minus used. This keeps conversion failures inside the worker's try and removes the repeated conversions. The other quota views, the JSON-based ones, get the same treatment, so all the panels handle failures the same way. A test should cover two things. First, a feed with both extensions present must still give the same strings, for example 1073741824 minus 268435456 shown as 805306368 bytes formatted. Second, a missing extension must throw on the worker, not in the main-thread callback.